The rewarded-video code is built against a `RewardedVideo` ad wrapper. We want rewarded ads to run on Unity's own `UnityEngine.Advertisements` API instead. Players must still get their notes reward only when they watch the video to the end.

Right now `RewardAds` imports `RewardedVideo`. It calls `Advertisement.Show` with the placement id `Constants.Ads.REWARDED_ADS_ID` and passes a lambda as the second argument. When the lambda gets `ShowResult.Finished`, it grants `Constants.Others.ADS_REWARD` notes, saves the game state and shows a message. Unity's Advertisements API takes a `ShowOptions` object, not a bare callback. So I switch the import and wrap the same lambda in `new ShowOptions { resultCallback = ... }`. This keeps the reward logic and the "no video available" check the same.

`GameAds.Show` has the same pattern and needs the same edit. The AdMob banner and interstitial calls elsewhere move to `AdRequest.Builder().Build()`, probably to match the plugin versions bundled with this swap. A test should check that only `Finished` grants the reward, and that `Skipped` or `Failed` results leave the state unsaved.